The DLL entry points that run event extraction in the background no longer compile. They pass the error object to ExtractEvents under an argument name the method does not declare. The DLL path needs to build and extract events again, passing the caller's error object as before.

Both async methods in this file call eventRecordSet.ExtractEvents inside Task.Run and pass the error object as a named argument, error: error. The ExtractEvents signature names that parameter errorCodeClass, not error. C# named arguments must match the declared parameter name, so these calls fail to compile. The command-line caller already uses errorCodeClass:, and another DLL caller awaits a Task.Run call in the same style. The cleanest fix is to rename the argument at each call site to errorCodeClass: error. I am keeping the named form rather than switching to positional arguments. It reads clearly next to token and progress, and it matches the other callers.

Nothing else in these two methods changes. The first still returns ErrorStatus.Ok. The second still calls SortEventsByTime(fc) after extraction. One thing still needs a look: neither method captures the returned ErrorCodeClass, while the other DLL caller assigns it back to error. A build and a smoke test through both entry points should confirm that events extract and sort as before.